When a user answers a message dialog by typing a key, the status the host reads back is "!" rather than the key they pressed, so callers cannot tell which key was typed. The typed key should come back as typed. Blank and unrecognised results should keep their current status.

The status mapping switches on `_dialog.Result.MessageDialogResult`. `NoResult` becomes a space. One mapped case already copies `KeyValue`, and everything else falls to `default`, which hard-codes "!". A typed key probably arrives with result `None`, which no case handles. So it lands in `default`, and the key the dialog recorded is thrown away.

I could add an explicit `case MessageDialogResult.None`. Instead I am changing `default` to return `KeyValue ?? "!"`, so any unmapped result that carries a key passes it through. Results without a key still give "!". One edge case: `??` only catches null, so an empty `KeyValue` would come back as an empty string rather than "!". I should check whether the dialog ever sets that. I am also updating the comment above the switch to describe the new rule.

Tests should pin down three things. Result `None` with a key returns that key. An unmapped result with a null key still returns "!". `NoResult` still returns a space.